The Arabic ordinal words for positions 11 to 19 and for 21 to 99 (other than exact tens) come out wrong. The teen forms run the units stem straight into "عشر" with no space. The compound forms pair a bare stem with the indefinite tens word, and "و" is stuck to the tens word. The result does not match the definite forms already used for 1 to 10 and for the exact tens. These labels should read as proper, consistently definite and correctly spaced ordinals.

Today the ordinal builder returns OrdinalsOne entries for 1 to 10, TensAlone entries for exact multiples of ten, and "#" plus invariant digits above 99. For 11 to 19 it uses OrdinalsTeenStem[oneBased - 11] with "عشر" appended and no separator. For other values from 21 to 99 it uses OrdinalsTeenStem[ones - 1], then " و", then Tens[tens]. Tens holds indefinite tens words. So the compounds mix a stem form with an indefinite tens word, while every neighbouring value is definite. That inconsistency, plus the missing spaces, is the whole bug.

The tables already hold what is needed, so I am not adding new data. For units 2 to 9 inside a teen or a compound, I can reuse the same OrdinalsOne entry that the single digits use, which is probably the definite form. For the tens part, TensAlone already has the definite words. The unit 1 is different: its compound form is not the standalone first ordinal. So for 11 and for any ones digit of 1, I prefix "ال" to OrdinalsTeenStem[0]. I keep that table only for this case rather than dropping it. Joining becomes " عشر" with a leading space, and " و " with spaces on both sides. Once compounds use TensAlone, nothing reads Tens, so I delete it. A quick search should confirm that nothing else in the class uses it.

The boundaries stay exactly as they are: 0 and negatives give an empty string, 10 still comes from OrdinalsOne, 20 and 90 still come from TensAlone, and 100 still gives "#100". Tests should check 11 and 21, which take the unit-1 path, plus 12, 19, 46 and 99, all exact strings including spaces. They should also check 10, 20 and 100 to confirm the edges did not move.